The GameStart prototype code does not compile cleanly. Several `using` aliases point at types that no file in the project declares. The aliases are StartMode, Language and InputSource in this file, and similar ones in sibling GameStart files. The project should build again without losing the aliases that are actually used.

This file's header aliases six Foundation.GameStart types. StartMode, Language and InputSource name ArenaLauncherStartModeV01, ArenaGameLanguageV01 and ArenaInputSourceV01. As far as I can tell, nothing in the project declares those three types and nothing in this file refers to the aliases. An alias to an undeclared type is still a compile error, so those three lines probably break the build on their own. InputIntent, ControlProfile and InputSlot stay as they are, because the file uses them.

I could delete the three aliases outright. Instead I will wrap each one in a conditional-compilation block behind a symbol that is never defined, with a short note saying why it is excluded. That keeps the text reversible and matches how I am treating the same problem elsewhere. Other GameStart files need the same treatment: a camera-preset alias, character-state, race and gender aliases, and a few unused path-search and character-sheet helpers whose struct types are not declared in any compiled file. A check should confirm that the assembly compiles with the symbol undefined. It should also confirm that the kept aliases still resolve.